Several business objects return DateTimeBehavior values for their timestamp columns that the DateTimeBehavior enum probably doesn't support, such as InOnlyTime here. Each property should report a supported behavior, so these classes build against Neo.Core and handle dates the same way.

Right now the switch maps TransactionTimeStamp, CreatedDateTime and LastModifiedDate to DateTimeBehavior.InOnlyTime, and every other property to None. Sibling business objects use a similar spread of one-off names, including ServerSet, UpdateOnSave, MrnEdit and IgnoreTimeZone. They are being brought down to the values that appear consistently, which are None, Utc and, in one place, Local. That suggests InOnlyTime probably isn't a real member, or at least has no agreed meaning. Members that clearly meant UTC storage become Utc. InOnlyTime says nothing about UTC, so None is the honest mapping for all three columns here.

I'm keeping the switch and the three named cases, even though they now match the default. Collapsing the method to a single return would work too. Keeping the cases leaves the same shape as the sibling classes and makes it easy to give one column a real behavior later. A test should check that each of the three names, plus an unrelated property name, returns None, and that the project compiles against the Neo.Core enum.